Every test class in the game's test suite starts a new game its own way, and each keeps its own copy of small helpers for the game manager and save flags. In the gimmick tests this is a special "start" step hidden inside the route string, which plays the story with its own tap position, loop count and waits. The other classes do it differently. These copies drift apart and hide setup inside route strings. The gimmick tests should start a new game, in English or Japanese, through the same shared path as the other test classes, and their routes should describe only play.

Today the gimmick tests boot with Play.Boot and then prefix every route with "start". Inside Go, that step clicks Canvas/StartButton, waits, clicks Canvas/TopView/StartButton, waits again, taps 540 960 up to 30 times while GM.StoryDialog is active, and then runs the "C" step to close popups. The class also has its own GM property and its own Flag, and these match what the other test classes declare. Those classes each have their own version of new-game setup too. One taps 540 100 up to 40 times and also waits for popups to clear. Another taps up to 20 times and can skip the prologue close. So the same idea, "a fresh game past its story," exists in several slightly different forms.

The shared Play class is gaining GM, Obj, Label, Flag and SePlayed, plus shared new-game and continue helpers. The other classes already call NewGame(language), NewGame(prologue: false) and Continue(dir) through a using static import. I will add that same import here. I will drop the local GM and Flag, and replace each Play.Boot(...) followed by "start,..." with NewGame() or NewGame(SystemLanguage.Japanese). The data folder it returns still feeds AssertUnlocked. The "start" branch in Go goes away, and so does its mention in the route comment. Go then only interprets play steps: C, cN, L/R/B, sN, gimmick clicks and drags.

I am keeping the local Obj and Label. Obj here adds the G prefix unless the path starts with "Canvas". Label uses GetComponentInChildren<Text>, while Play's Label reads Text on the object itself. Gimmick buttons hold their text on a child, so the shared one would not fit. Because the class's own static methods are found before members brought in by using static, the local versions shadow Play's without any ambiguity. Sprite and Last also stay, and Last still reads GM through the imported property. I could have kept "start" as a route step that calls NewGame, but that would keep setup buried in strings and keep Go doing two jobs. Calling NewGame directly also makes the language visible at the call site.

The main risk is behaviour. The shared NewGame may not tap at the same spot, wait as long or close popups the same way as the old step did. The first assertion in several tests reads the last popup text right after reaching the yard, for example "It is locked with symbols." or "Tiles are lined up.". If the shared helper leaves a prologue popup open, or closes more than "C" did, the routes from ToYard onward could start from a different state. I still need to check that NewGame ends with the prologue closed and touch unlocked, as "C" used to ensure. The shared helper probably also asserts that its commands produced no "error:" output. The old "start" step never checked that, so setup failures would now surface earlier.

The Japanese test matters on its own. NewGame has to pass the language through to boot, or AssertUnlocked would compare against "コンテナの鍵が開いた" in an English game. WrongInputStaysLocked ignores the returned folder, and that is fine.

No new tests are needed. The existing gimmick tests are the check. Each should still reach its gimmick, and Flag should still read the same save flags. That includes the PlayerPrefsX state check in the wrong-input test and the longer Gimmick007 route through containers 2 and 3. If they pass unchanged apart from setup, then NewGame is an exact replacement for "start".